The Qualcomm EVDO forward link multiuser throughput composer passes bare integers as its message and producer identities, 27283 for the dependency and the message filter and 4082 for the producer. The composer attributes and IsMessage are moving to strongly typed identities from NORRIRA.IdentityRepository, so this composer has to state its identities in those types to keep building and to match the same messages as before.

Today EvdoForwardLinkMultiuserThroughputComposer declares ComposerDependency(27283) and ComposerProducerIdentity(4082) with plain ints. Its receive filter checks msg.IsMessage(27283) before calling OnQualcomm1xEvdoRevAMultiuserForwardStatisticsMessage. The surrounding composers are being moved to typed identities from NORRIRA.IdentityRepository: InformationElementIdentity or MessageIdentity for dependencies, ProducerIdentity for the producer and MessageIdentity for IsMessage. Once the int forms go away, this file probably stops compiling.

I could look up named members for these values, but the only hint of a name is the trailing comment, and I don't want to guess at the repository's member names. The smallest change that keeps behaviour identical is to cast the existing literals to the matching enum types, fully qualified so no using directive is needed. The dependency uses InformationElementIdentity and the filter uses MessageIdentity, even though both carry 27283. That matches how EvdoPaStateComposer and EvdoForwardLinkThroughputComposer are being handled. The choice with BaseComposerTask stays as it is. A test should confirm that the composer still declares dependency 27283 and producer 4082, and that a Qualcomm1xEvdoRevAMultiuserForwardStatistics message with identity 27283 still reaches the handler while other identities do not.